The C# and Visual Basic tree builders each carry their own copy of the same groundwork: the model and source text they read, the tree they fill, turning text spans into line and column positions, placing absent parts as empty synthetic nodes, and building nodes for tokens, including identifiers recorded in the model. The copies have already begun to drift. A fix to one builder is easy to miss in the other. The groundwork should live in one shared place that both builders use, and the trees the C# builder produces should stay exactly as they are today.

Today CSTreeBuilder holds its own model, text and tree fields, and its own Span, PlaceSyntheticNodes, Open, Syn and Tok. It also has the node-walking helpers: the node form of Opt, both Any overloads, All, Children and Generic. VBTreeBuilder repeats the fields, Span and PlaceSyntheticNodes almost word for word. Its Open and Tok are near copies of the C# ones. Only a few things are truly language-specific: the tag of a token (TokenTag), which kinds count as keywords or literals (SyntaxFacts), which kind is an identifier, and how each construct is laid out in Any(SyntaxNode). Everything else is plumbing over the compiler's SyntaxNode, SyntaxToken, TextSpan and SourceText, so it can sit in an abstract base that both builders derive from.

The copies have drifted in small ways. The C# Open takes a NodeKinds argument and the VB one does not. The C# Tok makes a bare synthetic node for a token whose RawKind is 0, and a positioned synthetic node for a missing token. The VB Tok instead marks a token as synthetic when it is missing or its span is empty. I plan to give the base the C# forms: an Open with an optional kinds argument, and a shared Token helper that takes the tag, the kinds and whether the token is an identifier. The helper handles the RawKind 0 case, the missing case, and recording the identifier name in the model when a model exists. Each language's Tok stays small. It computes the tag and kinds as it does now and calls Token, passing IdentifierToken for its own SyntaxKind. For C#, this is the current logic moved to another place, so its trees should not change.

I considered making Tok itself shared and passing in callbacks for the tag and the kinds. Abstract Tok and Any overrides are simpler, though. The base's Any(SyntaxNodeOrToken), All, Children and Generic need to call back into both, and the C# Any(SyntaxNode) is already the big switch over constructs, so making it the override fits naturally. The token-only Opt overload stays in the C# builder, which fits because it calls Tok. The node form of Opt, and the generic walkers that depend only on Tok and Any, probably move to the base together with the rest.

The main edge case is Visual Basic. Its old test for a synthetic token was "missing or empty span", and Token checks RawKind 0 and IsMissing. A VB token that is present but has an empty span would now go down the normal path with kinds and an identifier lookup. I need to check whether VBTreeBuilder keeps its own empty-span check before calling Token, or whether such tokens really occur there. PlaceSyntheticNodes only fills positions for synthetic nodes whose start location does not exist yet, so the positioned missing tokens are not touched by it either way.

Other code needs a look too. Both builders declare private constructors, which now chain to the protected base constructor. The fields become protected in the base. Any use of the C# Generic or Open with kinds in either builder has to resolve against the base signatures. The VB code that called its own Open without kinds keeps compiling because the kinds parameter has a default.

For tests, the existing C# tree and formatting tests should pass unchanged, because the C# output must be identical. For Visual Basic, I want coverage that exercises a real class with several Sub blocks after formatting. The blank-lines-after-Sub setting is one example: with MinBlankLinesAfterSubDeclaration at 1, a blank line should follow each End Sub, and with default settings none should be added. That pins down that the node spans and positions built through the shared code are still right.